On the title screen ("Accueil"), the new-version check finds nothing to ask with, because there is no Yes / No confirmation popup in that scene. Only the Main scene builds one. A player who never gets past the title screen is never told that a newer version of the game can be downloaded. The title screen should show the same "OUI / NON" popup as Main, with its text reading "Une nouvelle version du jeu est disponible. La télécharger ?", so the update prompt appears wherever the check runs.

Today the scene builder creates PanelConfirm only inside the Main scene setup. That setup makes the popup with a Confirm component, a blank Text label, and YesBtn and NoBtn wired to OnClickYes and OnClickNo with "OUI" and "NON" labels, then hands it to changeChapitre.ConfirmTextPopup. The Accueil setup builds the more-apps panel, Push and OBB, and then calls Activate, with no confirm panel at all. Config's version check runs in both scenes. On the title screen it therefore has no popup to fill, so the prompt never shows.

I don't want two copies of six near-identical lines, so I'll move the popup construction into a small helper that returns the GameObject. Main keeps its wiring by assigning the helper's result to changeChapitre.ConfirmTextPopup. Accueil calls the helper just before Activate so the panel exists when the roots are switched on. That ordering matches how the other popups are built before activation. A shared prefab would be an alternative, but every other popup here is built in code through Popup, Btn and Label, so a helper fits best. Accueil has no chapter changer, so nothing else there needs the reference. I still need to check that Config looks the popup up on its own in that scene rather than through a field only Main sets.

For the test, I'll extend the existing version-check test. After the Main assertions it loads "Accueil" and asserts that the later screen dump contains "UI/PanelConfirm/Text: Une nouvelle version du jeu est disponible. La télécharger ?". That pins both that the panel exists on the title screen and that the check actually filled its text.